The image-scanning step builds its "recent files" cutoff with a redundant date truncation, once when counting matches and again when iterating them. The filter should read plainly, with no change to which files get counted and processed.

Both the `fileCount` query and the `foreach` over `Directory.GetFiles(folderPath, extension)` keep files whose `CreationTime.Date` is on or after `DateTime.Today.Date.AddDays(checkDays)`. `DateTime.Today` already carries a midnight time component, so the extra `.Date` does nothing. It only makes a reader wonder whether some time-of-day edge case is being handled. Dropping it leaves the cutoff exactly the same: midnight of today shifted by `checkDays`, which is probably zero or negative to look back a number of days.

I could hoist the cutoff into one local shared by both queries, which would also stop the count and the loop from drifting apart. But I'm keeping this to a one-token cleanup in each place. What matters is that both expressions change the same way, so the logged count still matches the number of files processed.

A test should put files exactly on the boundary day and check that they are still included. It should also check that a file from the day before the cutoff is still excluded, and that the logged count equals the number of loop iterations.